The link pages need to read a link, its child links and its siblings on whatever database connection the caller supplies, and sometimes write changed rows back, for example to mark a link excluded. Today the connection helper cannot be built around an existing connection and provider, and cannot turn a parameterized link query into something that fills a table and saves edits.

Right now the helper creates commands on its own connection, but nothing hands it a caller's IDbConnection and DatabaseProvider. Nothing turns a LinkQuery (SQL with "@name" placeholders plus ordered values) into a fillable adapter either. I'll add a constructor that stores the connection and provider in m_dbConnection and m_ConnectionType. I'll also add CreateDataAdapter, which gets a command from CreateCommand and lets Query.AddParameters attach the values and return the text. That text is rewritten to "?" markers for OleDb and left as named for SqlClient. Parameter handling then lives in one place and isn't repeated per provider.

For SqlClient and OleDb I build the matching adapter and keep it in m_SqlAdapter or m_OleAdapter. A command builder is attached unless ReadOnlyQuery is set, so Update can generate write statements for changed rows. I keep the builder in a field so it stays tied to the adapter. Odbc is a provider value but has no branch here, so the function returns nothing for it. Callers that can receive Odbc probably need checking. A test should fill through each provider and confirm the parameter binding. It should also check that a read-only adapter carries no builder, and that an editable one writes an edit back.